The test scene's name lookup only finds active objects, so tests cannot inspect hidden screens, dialog parts or toggles by name. Clicking must still reach only visible objects. Screen animators should also start out shown, so a screen that is already visible does not act as if it were hidden.

Right now Find walks root.GetComponentsInChildren<Transform>() with no argument, which returns only active objects. Anything hidden, such as an inactive dialog option or a screen that has not been opened, is invisible to it. Click depends on Find, and there it is correct to skip inactive objects, because a player cannot press a hidden button. I will give Find an activeOnly parameter that defaults to false, so a plain lookup searches everything. I will pass !activeOnly to GetComponentsInChildren, and Click will call Find(name, true). Flipping the default instead of adding a second method keeps existing Find callers working. Those callers still need a look, though, since they now may get back an inactive match.

In Animated, the animator's "Show" bool probably starts false. The "Show"-false event that fires after 0.25s could then behave as if the screen were already hidden. So I will set Show to true when the animator is created. Tests should check that Find returns inactive objects, that Click on a hidden name returns false, and that a fresh screen is not reported as hidden.